Several places in the GUI.MAT code and the TA.Script code use the single-letter local `d` for very different things: a compare item being built, a dictionary of report-type descriptions, a map of script category folders. This makes the code harder to read and review. Locals should get descriptive names, with behaviour left exactly as it is.

In the compare-form initialisation, both loops over strategy inputs build a `CompareItem` named `d`. They call `SetStrategyNameValue` on it and add it to `compareItems`. In the second loop the display name is the input name with " (T)" appended when `IsForTrading` is set. The same name `d` shows up elsewhere for a `Dictionary<ReportType, string>` that feeds `lueReportType` and for the category-to-folder map in the script path setup. A reader has to work out each time what `d` means. I am renaming it to `item` here, since that is exactly what the variable is.

This is a pure rename. Types, calls, argument order and the string formatting stay the same, so no behaviour changes. I also need to make sure `item` does not clash with another local in the enclosing scope. The sibling files get matching names, `descriptions` and `categoryFolders`. The existing compare-form output should be unchanged, so a build plus the current behaviour checks are enough.